Deleting slices from a wrapped list of Aspose.Pdf.AI.FileResponse items removes the wrong elements. A step of -1 removes the wrong span, a positive step larger than 1 skips past the intended items, and a negative slice end resolves one position too far. Slice deletion and negative end indexes should behave like ordinary Python-style slicing, so callers get exactly the items they asked for.

In the removal routine, the step -1 case calls RemoveRange(start, length). With a backward slice, start is the highest index of the span, so the span actually runs from start - length + 1 up to start. I compute that lower bound instead. For other steps, the loop advances j by step after each RemoveAt. Every removal shifts the later items down by one, so with a positive step the next target sits at j + step - 1 in the current list. With a negative step the next target is below the removed index and does not move, so j + step is still right there. I keep the loop and adjust the increment rather than collecting the indexes first and deleting in reverse, because that is the smallest change. The comments need updating to match.

In the end normalization, a negative end has Count + 1 added, so with 5 items -1 becomes 5. It should count from the end, so -1 becomes 4. The existing clamp to list.Count still follows. Tests should check that deleting [::2], [::-2], [4:1:-1] and an end of -1 on a five-item list leaves exactly the expected items. Step 1 is worth a test too, since its increment becomes 0.